The accounts screen no longer builds. The logger method that reports server responses and the list-restriction class and its enum have been renamed from Enola to Aldedor, and the old names are gone. This control still uses the old ones in four places: refreshing the lists, activating an account, changing the responsible employee and attaching a file. It also uses them when it loads an account's shipment requests. Every use needs to move to the current names with no change in behaviour. The same error reporting, early returns and request window must stay, so users see the same screens and messages as before.

Each server call in this control follows the same pattern. It checks for a null result and logs an internal error. It then passes the response log to `LogEnolaResponse` with a Bulgarian operation title and `true`. If that returns a positive count, the errors have already been shown, and the method returns without touching the list. The shipment-request load builds an `EnolaListRestriction` with `RestrictionType = EnolaEnumsEnolaListRestrictions.DateTimeSpanByMonthsBacks` and `MonthsBack = 900`. Together with the explicit status list, that effectively loads every request for the account. All of these names now follow the Aldedor convention, which is why the control stops compiling.

I could add using-aliases or a forwarding `LogEnolaResponse` wrapper so this file keeps its old names. I'd rather not. That keeps two vocabularies alive for one concept, and the other controls being updated already switch straight to the new names. So in this file I rename the logger calls, the restriction class and the enum type in place. I also rename the method mentioned in the comment above the refill check, so the comment doesn't point at something that no longer exists.

Behaviour has to stay exactly the same. That means the same operation titles, the same `> 0` early return, the same null checks before it, and the same 900-month value. One thing I still need to confirm is that the renamed enum keeps a `DateTimeSpanByMonthsBacks` member. Elsewhere in the project that enum is referenced with other member names, such as `Monthsback`, `LastMonths` and `MonthsBack`, so the spelling may differ. If the member isn't there, it won't compile, and I must not pick a different restriction type by accident. The other callers in the project probably need the same sweep, and any remaining references to the old names still need a look.

The build is the first check. After that, a test should confirm three things. A server response with errors still makes refresh, activate, change-employee and attach return early and leave the list as it was. A clean response still goes on to the null-items check where the method has one. The restriction passed to `TryRefillRequestsListByCrmIds` still carries the months-back type and `MonthsBack` of 900.